In Tools > Options, the auto approve and auto export drop-downs appear to show ON when the setting is off, and the reverse. Each choice should match what is stored and what gets saved. The options page should also open when the program runs under Mono off Windows. Today, checking whether the DLSPro integration service is running can fail there. Off Windows, that service should count as not running.

The page fills autoApprove and autoExport with ON first and OFF second. The code that loads and saves these combos probably treats the selected index as a boolean, with 0 meaning off and 1 meaning on, so every item lands on the opposite value. I still need to check that mapping. Putting OFF first and ON second makes the index agree with the flag. That beats rewriting the load and save logic, which may be shared with other combos that already follow the same order. Any code that picks an item by its text stays correct, because the translated phrases themselves do not change.

IsIntegrationServiceRunning calls ServiceController.GetServices(), which Mono does not implement off Windows, and the Windows service cannot run there anyway. I will return false when Environment.OSVersion.Platform is PlatformID.Unix, before the lookup. On Windows the check is unchanged: it still matches the lowercased name and treats a missing service as not running. A test should open the options form on a fresh database and check that an autoApprove or autoExport choice saves as the value it shows. Run off Windows, the same test also shows that loading the page no longer fails.